Phase wrapping on the positive side gives the wrong result. An offset of 0.75 cycles should become -0.25, as the comment says, but the sign and value come out wrong. Also, resetting the oscillator should restart its phase without losing the configured phase increment.

In the branch that handles a positive offset above half a cycle, the current code removes the integer part of m_offset.Sum, negates what remains, and then adds 1. For 0.75 that gives -0.75 + 1 = 0.25, which mirrors the phase instead of wrapping it. The sign is flipped, so the phase jumps. The fix is to subtract the nearest whole number of cycles, found by truncating Sum + 0.5 with the existing Minus call. Then 0.75 becomes -0.25 and 1.25 becomes 0.25, which keeps the offset inside the range the comment gives. The truncation is only valid because this branch runs for positive sums. The negative branch stays as it is.

Reset currently zeroes m_phaseInc along with the index and the offset. That means a reset leaves the oscillator stuck until something sets the increment again. Reset should clear only the phase state, so I am dropping that assignment. It still needs a look whether any caller depends on Reset to silence the output. Tests should check that 0.75 wraps to -0.25, that 1.25 wraps to 0.25, and that the increment is unchanged after Reset.